When a replacement worker fails to start, the pool still counts the worker that was lost. If the pool's last remaining worker is then retired, it is not replaced and callers of Get wait forever. The pool should shrink instead, so a last worker retired is still replaced.

Today Replace calls `_factory()` under `_capacityLock` and assumes it succeeds. If the factory throws, nothing is enqueued and the semaphore is not released, but `_capacity` still includes the faulted worker. Retire apparently decides from `_capacity` whether it is removing the pool's last worker and must start a new one. With the count one too high, retiring the real last worker probably looks like an ordinary shrink. No replacement is made and Get blocks on `_sem` with nothing queued.

I plan to catch the factory failure, decrement `_capacity` as Retire would, and rethrow so the caller still sees the start error. If the count reaches zero, there is no worker left to hand out. In that case I release the slot anyway, so Get fails instead of waiting, which matches how an empty pool already behaves elsewhere. The test starts two workers and makes the first factory call throw. It then retires the other worker and checks, with a timeout, that Get returns the worker started by the second factory call.